The bounce trajectory sometimes stops or goes wrong right after reflecting off a wall. Each new segment starts on the wall it just left, and the raycast hits that same wall again at almost zero distance. Every segment after a bounce should continue cleanly away from the wall.

Each loop iteration casts one segment of the path. When a hit is tagged "Wall" and its distance is shorter than the current length, it becomes the new hit, and the next segment starts from that hit point with a direction reflected by Vector3.Reflect. Because the new ray's origin lies on the wall surface, the next cast can report that same wall at a distance of about zero. That hit then wins as the closest one, the segment length collapses, and the path gets stuck or reflects again in place.

I'll track whether the current segment comes from a bounce. For bounced segments only, I'll ignore wall hits closer than EPS. The first segment keeps its current behaviour, so a real wall right at the start still counts. Nudging the origin off the wall would also work, but it moves the drawn path. Filtering by EPS reuses the loop's existing threshold. A test should check that a ray hitting a wall at an angle produces a reflected segment of real length instead of stopping at the wall.